Every scene-builder file in the CalveNor.Scenes namespace carries its own private copy of the same small reflection helper. The helper assigns a component's private serialized fields by name, the way the inspector would. The Minesweeper, Watermelon, Z248 and Z048 builders, and probably more, each repeat it almost word for word. That invites drift: any fix or improvement has to be made in every copy. I want a single shared implementation that all the builders use. Each builder should still produce exactly the same objects, with the same fields set to the same values.

Today each builder declares a private static Set(object target, string field, object value). It looks up the field on target.GetType() with BindingFlags.Instance plus Public and NonPublic, then calls SetValue. The Minesweeper builder labels its copy with a comment about private serialized fields being set as the inspector would. The other copies carry no comment and list the flags in a different order, but they behave the same. Every builder also pulls in System.Reflection only for this helper. The builders call Set heavily: for sounds, particle effects, difficulty settings, the hint or power button's powerIncreaseAnimation and processing fields, block renderers, swipe thresholds and so on.

The need is plain duplication. There is no bug here. The helpers are identical in effect, and keeping several copies means that a better error message, or any later change to how fields are found, has to be made several times and can easily miss one file. The builders already share a namespace, so a single static helper that they all call is the natural home for this.

I'll put one Set on a shared static class, Make, and switch every call site to Make.Set. I'm not turning it into an extension method or a generic, strongly typed setter. Field names are passed as strings, some of them built at runtime. The Watermelon builder appends a suffix to "nextPreviewFruitParent" in a loop, so a compile-time approach wouldn't cover every call anyway. Keeping the same signature means every call site needs only the Make. prefix, which keeps the change mechanical and easy to review. I'm also not making the fields public. The point of the helper is to fill in serialized fields the way the inspector would, without changing the game classes' visibility.

The shared Set has to keep exactly the same lookup semantics: instance fields, public or non-public, looked up on the runtime type. If I changed the flags, for example by adding FlattenHierarchy or searching base types, some names could resolve to different fields. If I narrowed them, calls that work now would start failing. A misspelled name still makes GetField return null, and then SetValue throws a null reference. That stays true after the move, so a typo fails just as loudly as before. Values are boxed objects such as floats, AudioClips and settings structs, and SetValue handles all of them as it does today.

Beyond the Minesweeper, Watermelon, Z248 and Z048 builders, other scene builders probably carry the same helper and need the same treatment. In each one I remove the local Set and drop the using System.Reflection that no longer serves anything. For the Minesweeper builder I still need to check whether BindingFlags is used elsewhere before removing its using. The shared class also needs System.Reflection itself.

For tests, I want each builder's scene or prefab to come out with the same private fields populated as before. Good checks are that a Minesweeper game's difficulty settings and delay steps are set, that a Z248 block's _renderer and _text are non-null, and that the Z048 swipe detector's thresholds hold the assigned values. A test should also pin down that Make.Set writes a non-public instance field on a component, and that an unknown field name throws instead of silently doing nothing.